The settings component keeps its maintenance-mode vconf listener registered after OnExit runs, and only drops it when the finalizer eventually runs. Until then, a maintenance-mode change still triggers a reload of the children on a component that has already exited. The listener should stop firing once the component exits, the way its other listeners already do.

The constructor registers MaintenanceModeChangedCallback on maintenanceModeVconf with Vconf.NotifyKeyChanged. The comment there says outright that it is removed only in the finalizer and not in OnExit. OnExit already tears down the other subscriptions. It calls Vconf.IgnoreKeyChanged for QuickSettingForceUpdateRequest, unregisters the country-code config and VDB listeners, and finalizes the context-aware manager. The maintenance-mode subscription is the odd one out. Finalizer timing is nondeterministic, so a change in maintenance mode can reload children on an exited component.

The fix is to add an IgnoreKeyChanged call for maintenanceModeVconf in OnExit, next to the force-update one, and update the constructor comment to say removal happens in OnExit and in the finalizer. I'll leave the finalizer call in place as a backstop for the case where OnExit never runs. That means the ignore can be called twice, and I still need to check that a second IgnoreKeyChanged on an already-removed callback is harmless in the Vconf wrapper. A test should check that after OnExit, changing the maintenance-mode key no longer reaches MaintenanceModeChangedCallback.